RubberScript has several spots where values go through single-use local variables before they are used. Examples are the collision hit point, the slerp target rotation, the ball sound pitch, the reset position and the identity rotation. These temporaries make the ball code longer and harder to read than it needs to be. I'd like these spots tidied so each value is written where it is used, with no change at all to how the ball behaves, sounds or resets. The same tidy-up is going on in other scripts in the project, so this file should match them.

In RubberScript, several blocks compute a value into a local that is used exactly once on the next line. The collision handler copies contactIndex, then contact, then position, only to assign HitPoint. The rotation code builds tempAngle from Quaternion.Euler(0, 0, m_Angle) just to pass it to Quaternion.Slerp. The shot code stores tempPitch (0.57f + Force.magnitude*0.00015f) before calling AudioManager.Instance.Play. The reset path splits ballPos into x1 and y1 before building the position at z -4.5f. It also makes a new Quaternion, sets its eulerAngles to Vector3.zero and assigns it to m_Body.rotation. None of these temporaries is read again, so they add lines without adding meaning.

My plan is to inline each expression at its one use. For the reset rotation I use Quaternion.identity, because a quaternion with zero Euler angles is the identity rotation. That is clearer than building one by hand. I could instead give the temporaries better names, but most of them only repeat the expression they hold. The pitch line already has a comment that explains the formula. Inlining also matches the clean-ups being made in Account.

Edge cases: collision.contacts[0] is still guarded by the existing null check. An empty array would throw the same way it did before, so that behaviour is unchanged. The angle is still normalised before the slerp and converted to radians afterwards, so the order of operations is the same. No other file needs to change for this. A quick check is to play one shot and one reset. The hit point, body rotation, sound pitch for a given force, and the reset position and scale should all match what they are today.